The spider egg takes more damage the more armor it has (at armor 20, a 10-point hit lands as 12), and hits that arrive with an attacker id do nothing at all. Armor should reduce damage, and id-tagged hits should actually hurt the egg.

SpiderEgg's damage handler scales incoming damage by (100 + armor) / 100, so armor works as a multiplier on damage. Its comment even documents that armor 20 turns 10 damage into 12. The opposite is wanted. I'll switch to damage * 100 / (100 + armor), which gives diminishing returns and never drops to zero or below, unlike a subtractive formula. At armor 25, 10 damage becomes 8, and I'll update the comment to say so. An armor of exactly -100 would divide by zero, but nothing I see sets armor negative.

The ApplyDamage(int id, float damage) overload has an empty body, so any caller that passes an attacker id leaves the egg untouched. Forwarding it to the plain ApplyDamage(damage) reuses the isDead guard, the health bar update and the death path. The id is not used for kill tracking here. A test should check that armor 25 turns 10 damage into 8, and that the id overload lowers currentHp.